The hint-text reveal coroutine in Transport uses single-letter local names, `c` for the assembled string and `a` for the closing color tag. The code is harder to read than it should be. The wanted outcome is descriptive local names with no change in behavior, matching the naming used by the same reveal logic elsewhere in the project.

`HTrAfter` reveals the hint by stepping an index through `ht`. At each step it waits 0.03 seconds and splits `ht` into `sub1` and `sub2` at the index. It then writes `sub1` plus the closing "</color>" plus `sub2` into HelptxtTr, but only while `HelpTr` is active in the hierarchy. The loop itself keeps running either way. The logic is fine. The trouble is that `c` and `a` say nothing about what they hold, while `sub1` and `sub2` beside them at least hint at their role.

I'll rename `c` to `outp` and `a` to `ht2`. `ht2` ties the tag to `ht`, and these are the same names I'm using for the matching coroutine in MapAmerica, so the two stay easy to compare. This is a pure rename. The concatenation order, the 0.03-second delay, the `activeInHierarchy` guard and the substring bounds all stay exactly as they are. Both variables are method locals, so no other code is affected. Nothing new needs testing. A quick check that the hint still fills in progressively and still skips updates while hidden is enough.